The brick-dragging code is harder to read than it should be. The pickup update computes a position value that appears to go unused, and the drop loop has an increment that looks like a bug at first glance. I want both tidied up without changing how bricks are carried or dropped.

While bricks are being carried, the update computes lastPosY from listCol[curIndex]'s position and its brick count. As far as I can tell nothing reads it. Deleting the declaration will fail to compile if something does, so I still need to confirm that. Dropping it also removes two reads of listCol[curIndex] on every frame the list is non-empty.

In the drop handler, the loop increments with "i--, i++", which keeps i at 0. The body moves the head brick and then removes it, so the loop drains the list. An empty increment does exactly the same thing and says so. A while loop would also work. Walking the list backwards would reverse the order in which bricks reach listBrick, so I keep draining from the front.

I'll reword the comment to match. A test should drop several carried bricks and check three things: they land in listBrick in pickup order, they are parented under BrickList, and pickUpList ends up empty.